Calling StartSoftwareUpdate a second time on a phone that is already being updated is rejected early, but the rejection also clears that connection's ongoing-flashing record. CanStartSoftwareUpdate then reports the phone as free while the first update is still running. A rejected start should leave the running update and its bookkeeping untouched.

HandleSoftwareUpdateCompleted serves two callers. One is the real completion event of a flashing run. The other is the early rejection path in StartSoftwareUpdate, which calls the handler directly with an error. In both cases, if connectionsWithOnGoingFlashing contains the connection's ConnectionId, the handler removes that entry. So when a second start is rejected because the phone is busy, the removal drops the record of the update that is still in progress, and CanStartSoftwareUpdate wrongly returns true.

I can tell the two callers apart by the sender. The direct rejection call passes this, while the real completion event probably comes from the flashing machinery with another sender. When an entry exists and sender == this, I return early and leave the entry alone. A real completion still removes the entry. I should also check whether anything after the removal in the handler, such as error reporting, still needs to run for the rejected caller. I also want to confirm that no real completion is raised with this as sender. The test should start an update, start it again, and assert that CanStartSoftwareUpdate stays false after both calls.